Two save tests leak state under Mono. The save dialog remembers the last folder it used, and that folder is a per-test temporary directory that gets deleted afterwards. Later runs then start the dialog in a folder that no longer exists. Each test should leave the dialog's folder memory unchanged.

Both tests drive Ins.fM.saveFileDialog1 by typing a full path into it. The test that shrinks big.xls only sets FilterIndex. The test that declines to overwrite other.xss sets InitialDirectory to the test's dir. Under Mono the dialog keeps the folder it last navigated to and reuses it the next time it opens. That folder is the test's temp directory, which is deleted after the test, so later dialogs probably open on a path that is gone. Setting InitialDirectory does not help, because it only picks the starting folder. It does nothing to stop the dialog from keeping the new one afterwards.

Setting RestoreDirectory = true asks the dialog to put the current directory back when it closes. I'll set it in both tests. In the overwrite test I'll use it in place of the InitialDirectory assignment, since a full path is typed anyway. A comment in the first test should explain the Mono behaviour. Whether RestoreDirectory fully covers Mono's own last-folder memory still needs checking in practice.